In TutorialManagerOld, two private identifiers are misspelled: the cached user profile field is spelled "currentPorfile" and the popup callback method is spelled "TutorialResposne". They work, but the typos make the class harder to search, read and maintain. Anyone grepping for "Profile" or "Response" misses them, and they look like bugs to a reader. Please correct the spelling of both so the names say what they mean. Behaviour must stay exactly the same: the tutorial should still swap in and restore the demo skill, grant the potion, and handle popup responses as it does now.

The class caches the selected profile in a private field, currently spelled currentPorfile, in Start, from Manager.UserProfileManager.GetSelectedProfile(). That field is then used in several places. Start saves the player's first skill slot and the demo skill's level and puts demoSPKey in that slot. It also forces the demo skill's SPLevel entry to level 1 with a Remove followed by an Add. The potion-pickup branch increments InGameItemQty["CI07_MPPotion"]. ResetTutorialSkill restores the original level and slot. Separately, the popup callback is a private method named TutorialResposne, passed as a method group to Manager.PopupManager.ShowPopup.

Nothing here is broken at runtime. The need is purely readability. The misspellings hide these members from anyone searching for the correct words, and they invite someone to "fix" one spot and leave the rest inconsistent. The fix is a straight rename: currentPorfile becomes currentProfile, and TutorialResposne becomes TutorialResponse. Every reference in the file gets updated.

I'm doing a plain rename rather than anything broader, such as dropping the cached field and calling GetSelectedProfile each time. Caching matters here: ResetTutorialSkill must write back to the same profile object that Start modified. Re-fetching could in principle return a different profile if the selection changed in between, so changing that would alter behaviour. The Remove-then-Add pattern on SPLevel could become an indexer assignment, but that is outside the scope of a spelling fix, so I leave it as is.

Both members are private, so other classes can't reference them directly. Still, Unity can reach methods by string name through SendMessage, Invoke or inspector-wired callbacks, and I should probably check the project for any string reference to "TutorialResposne" before renaming. The callback is passed as a delegate, so that use is compile-checked. Field renames can also affect serialization, but currentPorfile is private and not marked SerializeField as far as the declaration goes, so no serialized data should depend on its name. I also need to catch every occurrence of the field. It appears in Start, the potion branch and ResetTutorialSkill, and missing one would simply fail to compile, which is a helpful safety net.

No other files need to change, assuming the string-reference check turns up nothing.

For testing, a successful compile covers most of it. Beyond that, a test or manual run should confirm three things. The tutorial popup still shows and reacts to Confirm by advancing through HandlePopupNext. The demo skill is placed in slot 0 at level 1 during the tutorial. After the component is disabled, the original slot key and skill level are restored on the profile. The potion grant should still raise the CI07_MPPotion quantity by exactly one.